When the board runs out of moves and gets reshuffled through the vase, special jewels do not come back as they were. A special can vanish, land on a piece of the wrong colour, share a tile with another special, or come back as a line jewel pointing the other way. A horizontal line jewel should still be horizontal, on a piece of its original colour, after the reshuffle. Separately, the end-of-level screen always waits the same fixed time and ignores the delay its callers ask for. Both break what the player expects.

The reshuffle does two things. It records which specials exist per colour in piecesColor, then picks a tile for each and stores {x, y, special, colour} in pcS. Later, as the board refills from the vase, it applies those specials to the new pieces. The picking loop is broken. It uses the loop counter i as the colour index. It keeps retrying while piecesColor[tSpecial, i] != 0, which means it stops on an empty slot and not a filled one. The tile loop retries while the tile is playable and board equals i, so it accepts unplayable tiles and colours that don't match. Nothing stops two specials from getting the same tile.

I want to draw a random special type and a random colour together, and keep drawing until that pair has a nonzero count. Then I draw tiles until I get one that is playable, holds that colour (board stores colour + 1, which is why I compare against tColor + 1), and is not already in pcS. The colour I store is tColor, not i. This loop only ends if some pair has a nonzero count and some free matching tile exists. That probably holds because the counts come from the pieces being reshuffled, but it is worth confirming.

The apply step only looks at spS[0] and only fires when the tile being refilled matches its coordinates. The refill order and the pick order have no reason to agree, so most specials are never applied. I'll look up the entry for the current x, y with Find instead, and remove it once it is used. There is also a numbering mismatch. ChangeSpecialType treats 1 as LINEV and 2 as LINEH, the reverse of the SpecialType enum the stored value comes from. I swap 1 and 2 and pass higher values through unchanged. I'll add a comment, because the swap looks arbitrary without one.

SetScreenAfter hardcodes 0.5f and ignores its time parameter, so I'll use time. The test should reach "No more moves" with a LINEH jewel on the board. After the reshuffle it should check that exactly one non-dropper special remains, that it is LINEH, and that its colour matches the one the test expects.